A platform module registers its concrete service through GlobalServices. Today a lookup by a base service type finds nothing unless the module registered under exactly that type. Modules should register once and have the service found by its own class and by each abstract service class above it.

Register stores the service in ms_services under one key only: (typeof(TService), platform). TService is whatever generic argument the caller infers or names. The new abstract services, ActionService and PropertyService, are meant to be implemented per platform. A module that calls Register with its concrete subclass can then be found only by that subclass, and not by the abstract type consumers ask for. The reverse also fails: registering under the abstract type hides the concrete class. So I keep the existing key and also walk service.GetType() up through BaseType, storing the same instance for each class until I reach GlobalService.

GlobalService itself is excluded. Every service derives from it, so registering under it would let services overwrite each other meaninglessly. Because assignment replaces entries, a later registration of a sibling that shares a base class takes over that base key, and the doc comment needs to say so. Interfaces are not walked, since only the class chain is meant. A test should check that lookup by the concrete type and by each intermediate abstract type returns the same instance, and that no entry is made under GlobalService.